The GC flow calculator control no longer builds against the current shared pneumatics and flow libraries. The enums it depends on for pressure units, carrier gas, AQM bus, calculation mode, AQM gas and viscosity model now use different member names, and the control still refers to the old ones. I want the control to compile against the shared definitions and keep its behaviour: the same unit conversions, the same mode toggling, the same per-bus pressure routing, and the same gas selection in the combo box. This blocks every tool that hosts the calculator.

Today the control uses the old spellings throughout. It uses EPressureUnits.kPa, psi and bar for the unit radio buttons, ToDynes, ResizePressureControls and the unit-change conversion. It uses GasType.Hydrogen, Helium, Nitrogen, ArCH4 and NA in the gas property. It uses AqmBusType.NA as the "no bus" check, FCP_CALC_* modes in the two mode toggles, AqmGasType.USER_DEFINED as the fallback in ConvertGasType, and ViscositySelections.Snyder in both the constructor and the load handler. The shared enums have been renamed. The new GasType, for example, is He, H2, N2, Ar, ArMe and the rest, with Unknown at zero, and the IQ viscosity table is keyed on those names. So none of these references resolve any more.

Most of the work is a one-to-one rename. The three units become KPA, PSI and BAR. The gas property maps hydrogen, helium and nitrogen to H2, He and N2. Argon keeps going to the mixture member, now ArMe, and I update its comment to match. The fallback becomes GasType.Unknown. ConvertGasType's catch returns AqmGasType.UNKNOWN_GAS. The mode toggles pair flow_flow with pressure_flow and flow_pressure with pressure_pressure, so the same "calculate flow versus calculate pressure" swap is kept in each direction. None of the arithmetic changes. The 1E4 and MicroBarToPsi factors and the 103500 and 150000 scroll maxima stay exactly as they are.

The bus check needs more thought. The bus enum has no NA member any more. I compare against default(AqmBusType) rather than picking some named member. The control's own meaning is "no bus was assigned", and an unassigned field or property is the zero value. That choice holds only if the zero member of AqmBusType really means "no AQM bus". I still need to confirm that in the enum's definition. The dialog's default bus is now D1_postcolumn_backflush, so the plain FlowEngine path is reached only when the caller explicitly passes the zero value. That matches how the old Auxillary default worked.

The pressure-routing switch in CalculatePressure is the part where I have to choose the mapping, not just rename. The internal and manifold buses used to write pOut into Pneumatics.epc_pressure. Under the new names, the split buses (D1_D2 and D1_MS ratios) and all the post-column and mid-column backflush variants play that role, so they go to epc_pressure. simple_D2 replaces IP_TO_D2 and still writes d2_pressure. The default branch stays as it is. I want a second look at whether every new bus member is covered, because any member left out silently falls through to the default branch.

The viscosity selection changes from Snyder to IQ in both places where it is set. That is a model choice, not only a spelling change, because it affects computed flows. I set it the same way in the constructor and in the load handler so the two cannot disagree. The gas-name class and the dialog's default parameters change alongside this for the same reason. The gas class still maps argon to Ar while this control maps it to ArMe. That difference was already there before, and it still needs a look.

Tests should pin down the following. ToDynes returns number×1E4 for KPA and number/MicroBarToPsi for PSI. Round-tripping the unit property sets the matching radio button and label. Setting and reading the gas property gives back He, H2, N2 and ArMe, and Unknown for an unlisted name. Each mode toggle lands on its partner. With Bus left at its default, CalculatePressure and CalculateFlow use the FlowEngine column path. A split or backflush bus fills epc_pressure, and simple_D2 fills d2_pressure.